The match simulation's combat, revive and pickup rules are written as bare numbers scattered through the code. Examples are the parry cone and riposte window, kick timing, range and damage, stagger lengths, downed health and bleed rate, revive time and health, pickup range, and the plate and bandage caps. Designers tuning balance have to hunt these down by hand, and nothing keeps them in step with any other code that relies on the same rules. I want every gameplay value here to come from one shared, named place, with the current values and in-match behaviour left exactly as they are.

Right now the hit-resolution code in Match hard-codes its numbers. An effective parry needs the attacker inside an 80° cone. It puts the attacker in 0.55 s of Recovery and holds the defender's stamina regen off for 1 s. If stamina runs out, the parry becomes a 1 s guard-break stagger; otherwise the defender gets a 0.6 s riposte window. Hits on a downed player do 1.5× damage, and a hit during Windup or UseItem flinches for 0.35 s. The kick is live between 0.2 s and 0.2 + 0.15 s, reaches 1.7 m inside a 50° cone, and deals 10 damage. It also costs 25 stamina with a 0.9 s stagger when it breaks a guard, or a 0.45 s stagger when it doesn't, unless the victim is in Release. Downed players start at 100 health and bleed 4 per second. A revive takes 3.5 s within 2.2 m and restores 30 health. Pickups are collected within 2.6 m, plates and bandages cap at 5, and spawn checks use a 1.8 m body height.

The problem is that these are anonymous literals. Changing one balance value means finding every copy. The Plates and Bandages cap of 5, for example, shows up both in pickup handling and in Useful, and a missed copy would quietly split behaviour. I want each literal replaced by a named constant. Combat feel goes into CombatTuning, and the broader player and match rules such as downed health, revive, pickup and body height go into SimConst. Before switching each reference, I need to check that the constant holds the exact value of the literal it replaces, because the goal is zero behaviour change.

I'm keeping these as compile-time constants and not moving them into runtime config. The simulation does rewinding for kicks and probably runs the same rules on more than one side, so values that can't drift at runtime are the safer choice. Named constants also let client prediction and UI share the values later without another refactor.

Some values share a number but not a meaning, and they need separate names. The parry guard-break stagger and the regen delay are both 1 s, but they are different rules. The four stagger lengths (flinch, kick, kick guard break, parry guard break) each get their own name, so tuning one doesn't drag the others along. The stamina regen delay, by contrast, really is the same rule in both the parry and the kick paths, so one constant is right there. The kick window comparison stays strict on both ends: the kick is rejected only when ActionTime is below the windup or above windup plus active. Pickup range is still compared squared.

A few literals I'm leaving alone for now. These include the 1.2 m vertical tolerance on kicks, the 0.45 m spawn radius, the stamina of 50 given on revive, and the small ground-probe offsets. The comments still quote numbers like 0.2 to 0.35 s, 1.7 m, 3.5 s, the cap of 5 and the fixed 10 damage. They stay accurate as long as the values don't change, but they will go stale once someone retunes, so I should consider rewording them to name the constant. I also need to check whether other files carry their own copies of these numbers, such as the player controller or the HUD.

Tests should lock in the current values through behaviour. A parry should give 0.55 s of recovery and a 0.6 s riposte window. A kick should land at exactly 0.2 s and at 0.35 s but not just outside that window, should reach out to 1.7 m, and should deal 10 damage. A downed player should start at 100 health and bleed at 4/s. A revive should complete at 3.5 s and give 30 health. Pickups should be refused at the cap of 5, with the leftover re-spawned as a new pickup. Those tests will catch any of those values that ends up mistyped.